The thumbnail helper opens each source image and builds a smaller JPEG from it, but never releases the images or the encoder parameters. The source file stays locked and native GDI+ resources build up across a run. Both should be freed once the thumbnail bytes exist.

Right now the method loads the full image with Image.FromFile, makes a 448×336 thumbnail with GetThumbnailImage, and sets up an EncoderParameters object for the JPEG quality of 80. Only the MemoryStream sits in a using block. The big image, the small image and the parameter set are left to the finalizer. Image.FromFile keeps the source file open until the Image is disposed. So the picture stays locked after its thumbnail is stored, and code that later moves or deletes it can fail. Each call also holds native bitmap handles until a GC happens to run.

I'll use C# 8 using declarations on bigImage, smallImage and param rather than wrapping everything in nested blocks. That keeps the existing shape and the null check on smallImage, which is harmless for a null using target. Disposal then happens when each enclosing scope exits (the method for the two images, the if block for param), which is after the thumbnail bytes are written. A test could check that the source file can be deleted right after the call returns.